The Store New Requisition page (~/Indent/StoreNewRequisition.aspx) does not work. Its page class has no constructor or control tree, so the form, the hidden mode fields, the medicine entry table and the list of earlier requisitions never get built. The two static markup blocks it does build are read from the page resource at offsets and lengths that do not match that resource, so the entry row's header cells and the list's header come out wrong. The page should open and show the requisition table with its column titles, one row per added item, a working entry row, and the department's earlier requisitions.

The page class today only has scattered template builders. `__BuildControl__control64` reads its leading markup from the page resource at offset 118748, length 293. `__BuildControl__control96` reads the requisition list's header at 119041, length 2043. The comments beside both calls warn that the numbers must match the stored resource, and they do not. The stored markup is far shorter: the entry-row block is the first 167 characters and the list header the next 1000. Both calls need to become (0, 167) and (167, 1000). Nothing else reads that resource, so there is no later offset to shift.

Nothing ever reaches those builders, though. The class has no constructor to set `AppRelativeVirtualPath` and load the string resource. It has no `FrameworkInitialize` to hand that resource over with `SetStringResourcePointer` and build the tree. There is no form, and `control64` calls `__BuildControl__control65`, which does not exist. I am adding the constructor, which loads the resource once into a static behind an `__initialized` flag. I am also adding the page tree: doctype, head with NumOnly.js, and `form1`. The form holds `hdnmode` and `hdnReqTo`, then the StoreRequest div with `RptrStoreRequestTable`, then the StoreRequisitions div with `RptrStoreRequisitions`. After that comes a literal that closes the table the list's header template opens.

The order inside the form matters. `StockCells_DataBind` and the header's store-QOH cell both read `hdnReqTo.Value` while rows bind. The code-behind's `Page_Load` also sets both hidden fields before it binds. So the hidden fields must be built and assigned to their fields before either repeater.

The many near-identical builders tempt me to inline everything. Instead, the hidden-field builders (`control65` to `control84`) become one-line calls to the existing `BuildHidden` helper. The three entry text boxes share one helper that takes an id and a tabindex (7, 8, 9). `control79` returns `BuildUnitSelect`, so the entry row and the item rows offer the same N/S/B unit codes. That matters because `AddRow` turns S and B into strips and box quantities, and a second select with its own item list could drift. The item template `control27` follows the entry row's cell order using the helpers in the other partial file. Those include `BuildAssetHidden`, `BuildMedicineCells`, `BuildQtyText` and `BuildStockCells`.

The table header (`control26`) is a literal with two static strings and one bound slot for the store-QOH title's style. I am wiring it to `__DataBind__control89` so the title hides under the same rule as the entry row's cell. That handler probably already exists, but it still needs a look. So do `control98` to `control101`, which the list's item template (`control97`) calls. The list's binder (`control102`) fills six slots from ReqDate, FromDept, ToStore, Items, Status and ReqTo. It reads them by late-bound index and HTML-encodes each one, so a text field cannot break the markup. A DBNull comes out as an empty string through `Convert.ToString`.

A test should render the page and check three things. The two resource reads must land on real markup, and the resource must be at least 1167 characters long. The requisition table's header must list its columns in order. With ReqTo=P, the store-QOH column must be hidden in the header, the entry row and the item rows alike. Other checks: the earlier requisitions appear with their six fields encoded, the unit select keeps its three options after binding, and Add with a known medicine name adds a numbered row.